When the server accepts a bet but something fails afterwards in the agent (for example printing or sharing the slip), the app treats it as a failed send. The operator may then resend a bet that is already registered. Errors after the server answers should instead say the bet was registered, not that sending failed.

Right now `EnviarRequisicaoCore` wraps everything in one try/catch. That covers the `Post` to "api/v1/root/aposta/emitir/Bingo" and all the later handling of `Resp`. Any exception lands in the same catch. That catch records "Houve um erro enviando a aposta para os nosso servidores." in `logsenvio`, hides the progress dialog and, probably, goes on to the retry flow. So an error thrown after the response has arrived looks exactly like a network failure. The same pattern exists in the other bet types' senders, and all of them need the same fix.

I could split the post-response work into its own try block. That would mean restructuring long bodies in many files. Instead I'll set a local `enviada` right after `Post` returns. In the catch, if it is set, I hide the dialog, clear `Aposta.Ocupado`, show the error via `GToast.Show` with "Aposta registrada no servidor", and return without logging or retrying. Exceptions from `Post` itself keep the old path. A test should make slip handling throw after a successful post and check that no retry happens, nothing is added to `logsenvio`, and `Ocupado` ends false.